The project no longer builds because the code refers to operation-mode and connection-mode values under several conflicting names. For example, it checks for a "ClientServer" or "Local" operation mode when the mode list actually defines offline, online, disconnected and exit. Connection modes also go by different names from place to place. I want one consistent set of names used everywhere, so the code compiles again. Startup, connection, offline fallback and cache behaviour must stay exactly as they are today. Until this is fixed, nothing can be shipped or tested.

In this file, the startup and connection code compares `OperationMode` against `OperationMode.ClientServer` and assigns `OperationMode.Local`. Neither exists in the operation-mode enum, which today is declared as Offline, Connected, Disconnected, Exit. That enum is being settled as Offline, Online, Disconnected, Exit. The cache code already checks `OperationMode.Online`, so that is the name to converge on. "Connected to the server" becomes Online, and "working from the local cache" becomes Offline.

Connection modes have the same problem. This file switches on `LocalReadOnly`, `RemoteService` and `RemoteAccess`. Other files use `Local`, `Standalone`, `AccessDB`, `OfflineDB`, `Network`, `Web` and `Client` for what are clearly the same three concepts. The names the rest of the project is moving to are `FileServer`, `ClientServer` and `WebClientServer`, so I map them by behaviour. `FileServer` is the mode that reads `Settings.DatabaseFolder` directly through `PrtrackerInterface`. `ClientServer` is the remoting mode that reads from `CacheManager.CacheFolder` using a channel number and object URI. `WebClientServer` is the web-service mode built on `PrtrackerAsmxUrl`. I rename by meaning rather than by spelling. `ClientServer` used to be an operation-mode name here and becomes a connection-mode name, so a text search-and-replace would be wrong.

I considered adding alias members to the enums so the old names keep compiling. I rejected it because the enums would then carry two names per value, and a switch on two aliases of the same value won't compile anyway. One canonical name per value is simpler. The enum declaration for `ConnectionMode` itself still needs a look to confirm it declares exactly these three members, along with anything the settings default relies on. The settings class defaults `m_ConnectionMode` to `FileServer`.

The behaviour has to stay the same. `Settings.ConnectionCount` is still bumped only when the session is online. An offline session leaves the count at zero, so `AddNewUser` runs again next time. The "can't work offline" message still fires only when not online and the inner exception is a `FileNotFoundException`. `CantOpenProjectOffline` is still thrown only when not online. The cache refresh timer still starts on both connect paths unless the connection reads the database folder directly. The "No" answer in the connect dialog still sets Offline and points `DatabaseFolder` at the cache folder. In `ConfigureProject`, the cached project database is still redesigned only for non-file-server modes. I'll update the comments that name the old modes so they don't contradict the code.

`IsClient()` becomes the single test for "goes through a server and a local cache". It covers `ClientServer` and `WebClientServer`. The cache routines such as `UpdateDBFile`, `UpdateMdbFile` and `DeleteProblemReport` are being switched to `!Program.IsClient()` in place of a single `Network` comparison. That means they will now also act in web mode, which is worth confirming is intended. The import code's switch on `WebClientServer` and `ClientServer`, the login dialog, the assignment and field-type enums, and the renamed Action/Status members all have to line up in the same pass, or the build stays broken.

The first check is simply that the solution compiles. Beyond that, a test should pin down several things. Choosing offline yields `OperationMode.Offline` with `DatabaseFolder` equal to the cache folder. A successful connect yields `Online`, and `CacheManager.StartTimer` runs only for non-`FileServer` modes. `IsClient()` is true for exactly `ClientServer` and `WebClientServer`. `ConnectionCount` increases only for online sessions.